In multiplayer, a mixing or packaging station packs on every machine, not only on the host. A client's copy moves loose product into bags or jars by itself. Packing should happen only on the server so that all players see one consistent result. Clients should still show the animation.

Today `DoJob` takes a `Placed` station and a `Job`, checks the job again, and carries it out. In `Package` mode it works out how many units it needs from `job.Pack.Quantity`, clamped to at least 1. Nothing in that path checks which peer is running it. So on a networked client the same job probably changes the slots locally as well. That fights with the server's authoritative state and may duplicate or lose items.

The narrowest fix is an early return of false at the top of `DoJob` when `InstanceFinder.IsServer` is not true. Then no units are made on a client. The rest of the loop, including the animation, stays as it is. I still need to check how callers treat a false return, so that a client does not get stuck retrying or drop the job's animation. The test should set `IsServer` to false, run for a few seconds, and assert that nothing is bagged and the loose count stays at 40. It should then restore server mode in a finally block and check that normal packing resumes.